When a customer has no birth date, saving the person record still stores a birth year, month and day of 1900-01-01, because that is the customer model's default placeholder. Those records should be saved with no birth date, so that fake dates do not show up or get used downstream.

Right now SavePerson splits customer.FechaNacd into nullable year, month and day through null-conditional access. So the parts stay null only when FechaNacd itself is null. The customer model starts FechaNacd at 1900-01-01 to mean "no birth date", so that sentinel passes through as real values. The same year, month and day go to every person type the method handles, starting with the KDoctor branch. Fixing it once, before the split, covers all of them.

I want to treat any date whose year is 1900 or earlier as absent, not only an exact 1900-01-01. That also catches nearby placeholder values, and no real customer is born that early. The model's default probably should not change, since other code may depend on it. A comment will say why 1900 appears. Tests should pin down that a null date and 1900-01-01 both give null parts, and that a normal date keeps its year, month and day.